On the master form, cancelling an add or an edit does not put the screen back to normal. The CRUD state is left as it was, the pager stays disabled, the fields stay editable, and the open transaction is left hanging. When a record is browsed, the clearing exchange and clearing book type combos do not show that record's values. Ctrl+Shift+V also triggers a save even when nothing is being inserted or edited. Cancel should return the form to a clean read-only browse state, browsing should show the record's clearing values, and the save shortcut should only act while a record is being inserted or updated.

Right now `CancleClick` only calls `FillDetails("Normal")`. `CurrCRUDState` keeps "Inserted" or "Updated", `myPager` stays disabled, the form is not made read-only again, and `crud` is never told to close its transaction. So after a cancel the screen still behaves as if it were in edit mode. I want cancel to clear `CurrCRUDState` to empty, re-enable the pager, reload, call `ReadOnly(true)`, and then `crud.CommitTransaction()`. Committing rather than rolling back looks odd. I'm matching what `crud` probably expects to end the transaction, and that still needs a check against the save path. The keyboard handler calls `SaveClick` on Ctrl+Shift+V no matter what state the form is in. I'll guard it so it only saves when `CurrCRUDState` is "Inserted" or "Updated".

When a record is loaded, the code fills the group code, down code and equider fields from `lo_exch[0]` but never sets the clearing combos. I'll set `cbcClExch.EditValue`, `cbcClBooktype.Text` and `cbcClBooktype.EditValue` from the row. The book type lookup resets `SelectedIndex = 0` whenever the state isn't "Browse". That could overwrite the loaded value, for example while updating an existing row. So I'll only reset it when `LayoutRoot.DataContext` is null, meaning no record is bound.

Tests should check four things. After a cancel, the pager is enabled, the fields are read-only and the state is empty. Browsing a row shows its clearing exchange and book type. Editing a bound row keeps its book type. Ctrl+Shift+V does nothing when the form is not inserting or updating.